When units are added in bulk, a row whose maximum bid (最高出价) is not a number, such as "一元", is not caught by validation the way other bad fields are. That row should be refused as ignored (忽略), with a message saying the maximum bid must be a number. The other valid rows in the same batch should still be added and marked successful.

The unit validation already checks fields such as PriceRatio, using double.TryParse plus a range, and adds a message to msg when a check fails. MaxPrice gets no such check, so a non-numeric value is probably only found later, when the request is built or sent. That could fail the whole batch instead of just the one row. The fix is a parse check on MaxPrice next to the ratio check. An empty MaxPrice stays allowed, as the ratio check allows an empty value. The message "最高出价仅支持设置为数字，" keeps the same trailing-comma style as the other messages. I'm not adding a range limit, because none is defined for this field.

The test adds two rows to one new plan under the same account. One has a valid 1.5 and one has "一元". It must pin down three things: the good row reads 成功, the bad row reads 忽略 with exactly that message, and the good unit really exists afterwards, looked up by plan and unit name.